The search window's code refers to the shared module, its fields and the other forms through names that are unreadable. Nobody can tell which value is the index list path, which holds sort state, or which dialog opens. The shared module and related classes are being given readable names across the project, so this form has to refer to them by those names too, or it will not build. The wanted outcome is a search window that behaves exactly as it does now: same messages, same sort toggling, same document display, same dialogs. Only its references become readable.

Right now this form leans on a shared module for almost everything. Before a search it checks that a file exists at a path held in the module. If the file is missing, it shows the Hebrew message. Clicking the header of column 3 or column 0 sorts the grid with the 楺濌 comparer, by column 3 or column 5. Two module fields record the current direction as 1 or 2 and flip on each click. Choosing a row asks a shared object to fetch a document by the serial number in SelectedCells(1), then points DocumentBrowser at a path in the module. Changing PageSizeComboBox writes its text into that object and shows the result again. The stop confirmation sets an interrupt flag on it when the answer is Yes. Two buttons open a settings dialog and an about dialog. Every one of those targets has an unreadable name, so the form is nearly impossible to review.

The shared pieces are being renamed elsewhere. The other forms now call Module1.SharedData, Module1.GetSystemMenu, Module1.EnableMenuItem and IndexBuilder, and the settings class already goes by חלון_הגדרות. Once the declarations carry the new names, every old reference here stops compiling. So the need is partly readability and partly just keeping the build whole. The mapping I use is IndexListPath, SearchMode, SearchOption, SharedData with ShowResult, ContextWidth and Interrupt, HitsPath, חלון_הגדרות through My.Forms, and AboutForm.

I could keep the old names alive as forwarding members or aliases, so that callers move over gradually. I don't want that. It doubles the surface of the module and leaves two names for one value, and the other files are already switching over in the same step. A straight rename of the references is the smallest change that keeps everything consistent. I also keep the scope tight. The form's own class name, the comparer 楺濌 and the local flag 楺潨 stay as they are here. Renaming them would pull in the designer file and other callers for no gain in this step.

Nothing about behaviour should move. The sort values stay 1 and 2, with ascending chosen when the stored value is 2 and descending otherwise. Column 3 still sorts by index 3 and column 0 by index 5. ShowResult still receives SelectedCells(1).Value. ContextWidth still gets the raw combo text, with the same implicit conversion as before, inside the same outer Try. Interrupt is still set to True only when the answer is Yes. The Hebrew message text and the MsgBox style flags are left untouched.

Beyond this form, the module declarations themselves must carry the new names, probably together with the members of the SharedData class. The about form's class needs the name AboutForm, and its designer partial must match, or New AboutForm will fail. I still need to search the project for any leftover uses of the old identifiers, including designer files and any late-bound strings that refer to them.

For checking, the build succeeding is the first gate. After that: with the index list file missing, the message appears and no search starts. Clicking the column 3 header repeatedly alternates ascending and descending, and the column 0 header does the same by column 5. Selecting a row loads the document into the browser, and changing the page size reloads it. Answering Yes to the stop prompt sets Interrupt. The settings and about buttons open their dialogs, and a font saved in settings is applied to SharedData.Font whenever that object is not Nothing.